The test start-up helper should prepare the software's folder in Documents, where readings are archived, just as outerwin_Load does. Today it skips this step, so tests that archive or delete readings depend on whether that folder already happens to exist on the machine.

The helper WiFiTHStart currently opens the data file of the shipped schema, reads its config with populateConfig, and builds the upgraded readings template beside the program. It never makes the folder under Environment.SpecialFolder.Personal named after W.Config.softwarename. The delete and archive paths write there. So do the new test of deleting without an archive, which expects an "oldsensor" file there, and the fixture's Dispose, which lists that folder. On a clean machine Directory.GetFiles would throw, or the rename would fail.

I am creating the folder right after populateConfig, because softwarename should be available once the config is loaded. Directory.CreateDirectory does nothing if the folder already exists, so repeated runs are fine. The test should pin that readings end up archived under that folder, and that the sensor's .sdf files are renamed there with only the file name lower-cased.